When the client syncs with the local server, the query it posts to /admin/query carries the message log. If a log line contains characters such as +, & or %, the server reads a mangled log: a plus turns into a space, an ampersand cuts the field short, a percent sign breaks decoding. Every log message must arrive exactly as it was written, with its date intact.

In MelletraRequest, the query sync builds its body from getQuerySyncParameters() and posts it as-is, with no form encoding. It carries the log as JSON, probably inside a field named data. Once a message such as "RX 12 + 34 & 56%" is in the log, the server's form parser turns the + into a space, splits the body at the &, and trips over the stray %. So the server gets a broken or truncated msg_log. I plan to pass the result through Uri.EscapeDataString, which escapes all three characters. First I need to check that getQuerySyncParameters returns only the value and not the "data=" prefix, because escaping the whole body would also escape the = and the server would no longer find the field. If it does include the prefix, the escaping has to move to where the value is built.

The test fake, MelletraForTests, answers /admin/query with "[]" and records nothing, so a test cannot see what was sent. I'll have it add "/admin/query " plus the body to Received under its lock, still returning "[]". The test writes a log line containing +, & and %, then waits for a recorded /admin/query body that contains "RX". It decodes that body with ParseQueryString, parses the data field as JSON, and asserts that msg_log holds the exact message with today's date.